On the network settings page, pressing Set IP, Set Route or Set Mask with a box left empty, or holding a number above 255, does not cleanly reject the input. The value fails to convert, nothing is sent, and the button stays greyed out until the form is reopened. Such input should instead leave the printer untouched, tell the user in the usual Chinese wording to enter a number from 0 to 255, and keep the button usable. Separately, pressing Backspace in a full three-digit IP box should delete a digit, not jump to the next box.

Each of the three setter handlers disables its button, fills bytes 7 to 10 of a command with byte.Parse on four text boxes, sends it through fm.externalSendData and then re-enables the button. byte.Parse throws on empty text or on anything above 255, as the comment there admits. The throw skips the line that sets Enabled back to true. So the first bad box leaves the button dead and, if the exception is not caught further up, probably surfaces as an unhandled error dialog. The KeyPress filter only lets digits and backspace through, but a box can still be empty, or hold three digits above 255 such as 999.

I want the whole command sent only when all four values convert, and a message otherwise. byte.TryParse with the array element as the out target does this compactly. Chained with &&, it stops at the first failure, and since the half-filled array is then never sent, it doesn't matter what is left in it. The Enabled = true line then always runs. I prefer this to wrapping the existing Parse calls in try/catch because it avoids using exceptions for ordinary typing mistakes. It also matches the mark-offset handlers on the other page, which move from Int32.Parse to Int32.TryParse with a "请输入数字" message in the same way. Here the message names the range, "请输入0-255的数字", because 256 is as wrong as an empty box. I apply the same shape to btSetIP, btSetRoute and btSetMask, since only the command byte and the boxes differ.

The focus-hopping in tbIPaddresss_KeyPress has its own defect. The length check runs before the pressed key's character is applied, and it runs for backspace too. So in a focused box that already holds three digits, Backspace moves focus to the next box instead of staying put to delete. Returning early when KeyChar is 8, right after the filter, keeps backspace in its box. Digits and rejected keys still reach the focus logic as before, so a non-digit typed after three digits still moves focus. I leave that as it is. The comment on the filter should now mention that backspace also keeps the focus.

While in this file, I also want the RNGCryptoServiceProvider used to make the three random bytes released once GetBytes has filled them. Disposing it right after GetBytes is enough, since nothing else uses Gen afterwards.

A few edge cases remain. TryParse with its default style tolerates surrounding whitespace and a leading sign, which the KeyPress filter normally keeps out anyway. Pasted text can still bypass the filter, and TryParse now handles it. Values from 0 to 255 convert exactly as before, so valid input yields the same bytes. For example, the existing expectations of 255, 255, 255, 0 for the mask and 192, 168, 1, 1 for the route should still hold.

Tests should check three things. First, an empty box in each group sends nothing, shows the 0-255 message, and leaves the button enabled so a corrected second click sends the command. Second, a value such as 256 is refused the same way. Third, the previously valid commands keep their bytes. It would also be worth checking that Backspace in a three-digit IP box leaves focus on that box.